The sensor editor loses refreshes. When a relevant sensor property changes while the observables query is still running in the background, the new query never runs, so the list can show stale data. A related bug also blanks the username box when credentials are reset. Both should reflect the sensor's current state.

In the property-changed handler, when a relevant property changes, the editor clears ListView.Items. It then starts backgroundWorkerQueryObservables only if the worker is not busy. If the worker is busy, the change is silently dropped. The running query finishes with results based on the old state and fills the list, and nothing queries again. I'll record the missed request in a private bool. In BackgroundQueryCompleted, before touching the UI, I'll check that flag. If it is set, I clear it, restart the worker and return, skipping the now-stale results. Several changes during one run collapse into a single rerun, which is all that's needed. Restarting from the completed handler should be allowed, since IsBusy is probably already false there, but that needs confirming.

Separately, the username branch's else case sets usernameTextBox.Text to an empty string. It should show Sensor.Username instead, while the password box stays cleared.

Tests should cover two cases. A property change during a running query triggers exactly one more query, and the stale result is not shown. The username box shows the sensor's username after the change.